When the toolbars manager is copied, its restore point is copied too. If the live manager has never had a restore point created, the copy fails, because nothing exists yet to copy from. The copy should work either way, so copying never depends on a restore point having been made beforehand.

The current code gives the copy, ultraToolbarsManagerMain, a fresh MemoryStream. It then calls WriteTo on this.ToolbarsManager.restorePointStream to fill it. The comment there already admits the weakness: it assumes the live manager's stream is set, and unlike the MDI child's stream it is never created at this point. If no restore point exists, restorePointStream is probably null, and WriteTo throws.

The fix follows the pattern the comment points to. Before copying, I check this.ToolbarsManager.HasRestorePoint. If it is false, I call CreateRestorePoint on the live manager, then copy as before. I prefer this to skipping the copy. Skipping would leave the copy with an empty stream while the MDI child still gets a real one, so the two would not match.

One side effect is that the live manager now gains a restore point it lacked. It is still worth checking whether HasRestorePoint and CreateRestorePoint affect any other state. A test should copy a manager that has no restore point and confirm that no exception is raised and the copy's stream is filled in. It should also confirm that a restore point which already exists is copied unchanged and is not recreated.